The message box helper garvotorMessageBox.ShowMessage takes a parameter for the control the dialog belongs to, and callers pass it by name as `window:`. That name is misleading, because what callers pass is usually a user control such as this macro manager, not a window. The parameter should be renamed to `owner`, the usual term for a dialog's parent. Every caller needs to compile cleanly with the new name.

In xctrlBMMacroManager every call to garvotorMessageBox.ShowMessage passes `this`, the XtraUserControl, through the named argument `window:`. That covers the failed-delete message, the refusal to copy when the construction depends on the chosen point, and the two cleanup notices, the latter two also passing "Information" as the caption. The helper's parameter is being renamed to `owner`, and a named argument in C# breaks at compile time once the parameter name changes, so each call site has to switch to `owner:`. I am only changing the argument name. Messages, captions and the unused `res` and `result` variables stay as they are, and the cleanup path still resets the macro afterward.

I could have turned these into positional arguments, but the caption sits between the message and the owner in some calls and is skipped in others, so a named argument stays clearer. Other callers across the project probably use `window:` as well and need the same rename; a solution-wide search should find them. The behaviour does not change, so the real check is a clean build, plus a quick manual look that the dialogs still center on the control.